Saving the parish information does not store the church's country correctly. The UPDATE on the ParishInfo table writes the country value to a column named ChurchCounty, a misspelling of ChurchCountry. The country a user enters should be saved to the right column and show up again when the record is reloaded.

The ParishInfo UPDATE statement binds the @ChurchCountry placeholder to a column spelled ChurchCounty, a one-letter typo. Depending on the schema, this probably either fails outright or writes to the wrong field, so the entered country is never stored where it belongs. The fix is to correct the column name to ChurchCountry in the SET clause. I am not renaming the placeholder or reordering anything, because the comment under the command notes that OleDb binds parameters by position, not by name. The AddWithValue calls have to stay in the same order as the placeholders, and changing only the column name keeps that order intact.

I still need to check that the actual column in the database is ChurchCountry. I also want to search for other uses of the ChurchCounty spelling, such as SELECTs or inserts elsewhere, that may need the same correction. A test should save a parish record with a specific country, read ParishInfo back, and assert that the country matches. It should also confirm that the neighboring fields, postal code and phone, are unaffected.